The code that loads the proxy type from the VS2005 proxy assembly is harder to read than it needs to be. It keeps a throwaway local for the created instance and uses an awkward as-then-null test for the exception type. It should read more clearly while behaving exactly as it does now.

Today the loop over the assembly's types looks for the first type whose interface named by LIteral.IProxyInterface is non-null. It creates an instance through vs2005proxy.CreateInstance, stores it in iVs2005proxyobj, and then assigns that local cast with as IProxyInterface to retval before breaking. The local is used only once, so I fold the CreateInstance call directly into the as-cast. The null-on-mismatch behavior the comment describes is unchanged, and so is the break on the first match.

In the catch block, the filter is written as ex as ReflectionTypeLoadException == null. That means "not a ReflectionTypeLoadException", but it reads oddly and leans on operator precedence. I rewrite it as !(ex is ReflectionTypeLoadException), which is the same test stated directly. Type-load failures are still swallowed and other exceptions still reach the existing rethrow. Because none of this changes behavior, no other code needs to change. An existing or new test should confirm two things: a matching type still yields an IProxyInterface, and a non-type-load exception still propagates.